In custom games, destroying enemies does not fill the special meter. Enemies hit by the hot-shot weapon also do not show burn flames. Custom-game enemies should charge the special and should burn like the others, so that mode plays consistently with the rest of the game.

The enemy factory in GameplayScene sets armor, power, speed, score, exp and collision damage on each spawned AI. It never sets specialPoints or flameParticles, so those stay at defaults. In custom games a kill probably adds nothing to the special, and the hot bullet has no flame object to turn on. The cleanest fix is to set both fields in that one factory, giving specialPoints 50 and attaching a Burns particle under the enemy's transform. I prefer that over patching each enemy type or the custom-game setup. The field is set before the early return for WeaponType.NONE, so turretless enemies get it too.

The test needs a save with weapon 2 selected. It starts a custom game through the menu, holds fire, and dumps the tree. It asserts that an enemy explodes, that no exception is logged, and that the tree has a line reading PAPER_HotShot_Burn [Explosion]. It also checks that the final screen's HUD/Special fill is not 0.